Two locals in the LoopHandler menu code have names that say nothing, which makes them hard to follow. In the menu texture setup, the texture that ends up on the social gaming button is called texture2D. In SearchForMissions, the sum of the saved mission statuses is called num. Readers have to trace each one back to learn what it holds. These locals should have names that state their meaning, matching the clearer naming now used in the how-to setup code. Behaviour must not change at all: the same textures, the same PlayerPrefs reads, and the same mission-text decision.

In the menu texture setup, a local Texture2D starts as null. On Android and in the editor it is set to gplaySignInTex, and on iOS it is set to the GameCenter texture loaded from Resources. Later it is assigned to buttonSocialGamingRenderer.material.mainTexture. On other platforms it stays null, and that null goes on the button. The local's only job is to be the social gaming button's texture, yet its name is just the type. In SearchForMissions, an int adds up PlayerPrefs.GetInt("missionsGlobalStatus-" + i, 0) over the length of missionsGlobalStatus. needCurrentMissionText is set to true when the total is below 40. The name num hides that this is a sum of saved values, not of the in-memory array.

The fix is a pure rename. socialGamingTex ties the texture local to buttonSocialGamingRenderer and sits naturally beside the existing gplaySignInTex and gplayControllerTex fields. savedStatusSum says both that the values come from saved prefs and that they are summed. The existing comment already warns about that source, and the name now backs it up. The same cleanup is being applied in the how-to setup code, where tempBool becomes allHowToFinished, so the naming stays consistent within LoopHandler.

I am not restructuring either method. I could fold the texture choice into a helper, or make the mission sum read the in-memory array. Either would change behaviour or widen the change, and the point here is only readability. The null path on unsupported platforms stays exactly as it is. So do the default of 0 for missing keys and the strict comparison against 40.

There are no real edge cases for a rename as long as nothing else uses these identifiers. Both are method locals, so no other code can reference them. I need to replace every use in each method: the declaration, the two platform-branch assignments and the final material assignment for the texture, and the declaration, the accumulation and the if condition for the sum. Comments in these methods do not name the old locals, so they need no edits. The nearby how-to comments did name tempBool and are updated alongside it.

Tests only need to confirm that behaviour is the same. With a set of missionsGlobalStatus-N prefs summing to 39, needCurrentMissionText should become true. With a sum of exactly 40, it should not be set by this method. On iOS and Android/editor the social button should get the same texture as before. It is probably enough to confirm the project compiles and the menu looks unchanged on each platform.